In the ORM upload, a row whose parent is given by ID fails the authorization check with ORMUPLOADAUTH when the parent's class differs from the row's own class. An example is a position placed under an organizational unit. Such rows should pass when the user is authorized on the parent.

The authorization check calls orm.SearchByObjectValidation with the row's StartDate, the end date "99991231" and the row's ParentObjectID. It passes recordUpload["ObjectClass"] twice, once in the slot for the parent's class and once for the object's class. The search therefore looks for the parent ID under the child's class. When a unit ("O") sits under a unit ("O") this works by chance. When a position ("P") sits under a unit, the search finds nothing, hasAuth stays false and the row is rejected. The fix is to pass recordUpload["ParentObjectClass"] in the parent slot. The upload sheet already carries that column. I am not changing the authorization logic itself, only the argument that feeds it.

The test should add a "P" row whose parent is "19000001" of class "O". It should expect an extra "Success" status and check that the clerk is attached under 19000001 in PHROM0002. The existing O-under-O row and the rejected row with no parent should keep their outcomes.